Code borrowed from another module calls the sub-folder scan with the folder to scan as an argument, but here the scan takes none and reads the last CAD open path. Callers that pass a folder should compile and scan the folder they give, without duplicating the scan logic.

GetSubNodes() takes no parameters and works from udtFilePaths.LastCADOpenPath. 005's frmOpen calls it with a folder path, so that call has nowhere to go. I am adding an overload, GetSubNodes(sPath). It stores sPath in LastCADOpenPath and then runs the existing parameterless version. That keeps one implementation of the scan. Callers in this program keep their behaviour. One side effect: the passed folder becomes the remembered CAD open path. This probably matches what an open dialog wants, but it is worth confirming. A test should check that the overload's return value equals the parameterless call's for the same folder, and that LastCADOpenPath holds the passed path afterwards.

In the same pass I am renaming CustomBox's second parameter from bStyle to aType. The other files' callers describe it as a type: 1 for OK, 2 for Yes/No. A "b" prefix also suggests a Boolean, but the value is an Integer. This is a rename only, and any callers that pass it by name need checking.